The header DAO's methods for dropping a header from the stored unprocessed list are misspelled "RemoveUnUnprocessed…", with a doubled "Un". This applies to phone, recording and voicemail headers. The name reads like a double negative, which is confusing when reading the capture code and easy to mistype. The methods should be spelled correctly everywhere they are declared, implemented, called and tested. Behaviour stays unchanged.

In this file, the recording and voicemail capture loops call the removal method in two places each. One call comes when a header turns out to be already captured, dropping it in case it was being retried from the stored list. The other comes right after the capture record is saved through phoneRecordingCaptureDao or phoneVoicemailCaptureDao. All four calls use the misspelled RemoveUnUnprocessedRecordingHeader and RemoveUnUnprocessedVoicemailHeader. The fix is a plain rename to RemoveUnprocessedRecordingHeader and RemoveUnprocessedVoicemailHeader. The surrounding logic, including the continue and the else branch that adds to unprocessedList, stays as it is.

I'm renaming outright rather than keeping the old names as deprecated forwarders. These look like internal DAO members with no outside callers, though I should search the solution to confirm. A rename also has to land across the interface, the HeaderDao implementation and the tests together, or the build breaks. The phone variant, RemoveUnUnprocessedPhoneHeader, gets the same rename in the interface, implementation and tests, and any phone-capture callers elsewhere need checking too. The null-header early return in the implementations is untouched. The existing HeaderDao tests only need their call names updated. They already check that removal by UniqueId or Id leaves the right entries in the unprocessed and failed stores, which is enough to show nothing changed.